The verification-code image page sometimes fails to draw, and under load it leaks drawing resources. The first colour of the text gradient is picked from one colour table using a random index sized by a different table, so whenever that other table is longer the request can throw and no image appears. Every request also creates many pens, fonts and a brush that are never released, so GDI handles pile up on a busy server. The image should render every time, and each request should release everything it allocates.

Right now the page builds a 100 by 40 bitmap, fills a LinearGradientBrush for the glyphs, draws 150 background lines, writes each character with a randomly chosen bold font, scatters points and adds a border. The brush's first colour is taken as colors[rnd.Next(colors1.Length)]. The bound comes from colors1 while the index goes into colors. If colors1 is longer than colors, some fraction of requests land past the end and throw. That explains the intermittent failure. Indexing colors with its own length, as the second gradient colour and the border colour already do, removes it.

The leak comes from disposable GDI+ objects that are created and dropped. Each background line makes a new Pen, so there are 150 per request. Each glyph gets its own Font, and the border makes one more Pen. None of them is disposed. The finally block releases the bitmap and the graphics but not gBr. I am wrapping each Pen and Font in a using block at the point of use rather than hoisting one shared pen. The colour changes on every line, so a single pen would need its Color reassigned on each pass. Scoped using blocks keep the drawing logic as it is and only add cleanup. gBr is used across the whole glyph loop, so it belongs in the existing finally next to the bitmap and graphics disposal, not in a narrower scope. The point-scatter loop I leave alone, though it is worth a look for any other undisposed objects.

The output image itself should not change: the same sizes, positions, fonts and colour choices, apart from the corrected index. A test should render the image many times and confirm that no request throws. Ideally it also checks that the process's GDI handle count stays flat across repeated renders, which would catch any object still left undisposed.